Remapping foreign-key values in child tables only half works today. The DataSet entry point hands its tables on to a variant that accepts any collection of tables, and that variant is missing. Callers need to pass any group of tables, along with a map from old key values to new ones. Every table that references the base table and field, at any level, should then have those values rewritten. This is needed so that related rows stay consistent after keys change.

The DataSet overload of UpdateTablesFKChildren casts ds.Tables to an IEnumerable<DataTable> and calls UpdateTablesFKChildren on that, but no overload for a plain table sequence exists yet. I want that overload to hold the real logic, so callers who have a loose set of tables can use it directly and the DataSet version stays a thin wrapper. The stale using of Pridalin.Core.Exceptions at the top probably isn't needed by this file anymore, so I'm dropping it. I still need to check that nothing else in the file relies on it.

The overload asks DBC.GetChildrenForeignKeysTablesFields once for the map of child table name to FK field. It skips any table that is not in that map, or whose columns don't contain the field. For each row it skips Deleted rows, since reading their current value throws, and null cells. The stored value may be typed differently from TFieldType, for example int against long. So I convert it with Convert.ChangeType before the dictionary lookup, and I rewrite it only when the old value is a key in the map. Tests should check that matching values are replaced in a child table, including one reached through an indirect reference. They should also check that unmatched values, nulls and Deleted rows stay as they are, and that tables that aren't children, or lack the column, are left alone.